On the loan suit-file, SARFAESI and mortgage add screens, the customer typed into the customer box never reaches the object manager. When a reply comes back, the display customer, the account-level address checkbox and the address hidden/read-only state are all lost. Users then see an empty customer field and an unset checkbox after each round trip. These values should be saved with the record and come back intact on redisplay.

Right now the control row carries BrID_FK, PrdID_FK, CusID_FK and OprBrID. CusID_FK is read back into HDNCusID_FK but is never filled from TXTCusID, so on a reused row it keeps whatever the last reply put there. The display customer and the account-level-address flag have no column at all. The address hidden and read-only states have no field in the detail table. In this file, the code that reads the reply fills HDNCusID_FK and then goes straight to OprBrID, and it ends the detail block after cbopossesion.

In the sibling files I'm adding DCusID and AcctLevelAdd columns and writing CusID_FK from TXTCusID and AcctLevelAdd through FnRtnBlnValue. I'm also adding AddressHdn and AddressRdOnly to the detail table. So here I read them back. DTXTCusID gets DCusID. CHKAcctLevelAdd gets its value through FnSetBlnValue, the counterpart of FnRtnBlnValue. HDNAddressHdn and HDNAddressRdOnly get their values too. Every read goes through FnChkDBNull, so a null from an older record gives an empty string rather than an error. I still need to check what FnSetBlnValue does with an empty string. A test should submit with a customer and the checkbox ticked, then check that the reply restores DTXTCusID, the checkbox and both address hidden fields.